Tiles that a player prices at 0 are currently thrown away at the end of the purchase phase, as if they had been discarded. A zero price should be a valid price: the tile stays with its owner and goes into the tiles to place like any other kept tile. Only a negative price should mean discard.

When the purchase phase ends, the controller walks each player's TilePrices and adds AvailableTiles[i] to TilesToPlace only when the price is strictly greater than zero. So a player who prices a tile at 0, perhaps to offer it cheaply, silently loses it. The discard marker in the pricing lists is -1, so the real cut-off is zero or above. I'll relax the comparison to >= 0 and not add a special case for zero, because it is one boundary in one place. Negative values still mean discard.

The existing purchase test uses the PriceAll helper, which never exercises a zero price. I'll set explicit prices instead: the buyer gets -1, 2, 1 and the seller gets -1, 2, 0. The test must pin down that the seller's third tile, priced 0, ends up in seller.TilesToPlace, while the buyer's purchased and kept tiles end up in buyer.TilesToPlace. With the new prices the expected seller gold changes to 3 + 4 after the sale and 7 at the end. Separately, the AI's MostGold estimate uses MOST_OBJECTS_INTERCEPT where MOST_GOLD_INTERCEPT is meant, and I'll correct that too.